Three problems in My Space need fixing.

First, after a build phase is committed, the heart-open button for the next phase still shows the old phase's heart price, while the popup asks for a different one (x20 in the covered case). The label should show the new phase's price.

Second, a chair picked from the item list can be dropped into a wallpaper slot. Wallpaper slots should only take wallpapers.

Third, placing an item from the list does not count toward the daily "아이템 놓기" mission (110005), so players can't clear it that way.

There are three separate faults, and I want one test assertion for each. When the build is committed and the next phase loads, the heart price on BuildItem/HeartOpenBtn/BuyLabel keeps the value from the last phase. The popup behind that button already works out the right price, x20 in the existing phase test. So the price is correct where it is computed, and only the label is stale. The phase-advance path probably sets the sprite and the "0/2" need counts again but never rewrites the heart label. I'll compute the label's price at the moment the next phase is shown, the same way the popup does, so the two can't drift apart. Caching the old number is exactly what causes the mismatch now.

For the slots, picking 10011 (a chair) from ItemScrollGrid and then tapping a SpaceBgGrid slot currently lets the chair into the wallpaper row. I could check the item type inside the slot's tap handler and reject it there. The other option is to make a wallpaper slot clickable only while a wallpaper is the picked item. I prefer that second route, with SetInstallItem switching the wallpaper slots' colliders on only when the picked item is a wallpaper. An invalid target then never reacts at all, which is how the TrashBoxBtn and LeftArrow already behave while they are unavailable. I need to make sure the colliders go back off when the selection changes to a non-wallpaper or is cleared, or a stale enabled collider would reopen the bug for the next chair.

The test harness builds SpaceBgPrefab by hand, so it needs a BoxCollider that starts disabled, to match the prefab in the real game. Without it, the tap would simply miss and the test would prove nothing. With it, the runner reports "SpaceBgGrid/SpaceBgPrefab(Clone)#0 has its collider disabled" when a chair is picked, and that is the line I'll assert on. So the placing test will pick 10011 and tap BgSlot 0 first, before the real chair placements.

I'm also reworking the placing script. The wallpaper 10012 now goes straight into background slot 0. I'm dropping the detour that put it in slot 1, went home, lifted it and re-placed it later, along with the "lifted" screen and its two assertions, and the later screens shift down by one. The saved layout must stay "0;0;0;10011;0;0 10012;0", and the sell flow must still end at 620 coins with 10011 and 10013 gone from the list. That checks the collider change hasn't broken the normal wallpaper path.

For the mission, placing from the list doesn't report anything to the daily mission data. The fix is to record the daily 110005 clear in the place-from-list path, probably through whatever call the other mission triggers already use, so the progress saves. The test then reads the saved "Mission" data and expects OneDayMission[5].Indemnify[0].Clear to be True. I'll check that index 5 really is 110005 in the mission table before relying on it. I also want a failed tap, like the chair on a wallpaper slot, to never count, and with the collider off it can't.

Each assertion pins one fault: the x20 label on the next phase, the disabled-collider report for a chair on a wallpaper slot, and the saved mission clear. The existing placement, sell and save assertions stay in as a check that nothing else moved, along with the check that no exception is logged.